Several activity test classes each check the end of an activity in their own way. They check that the server got exactly one End call with the right activity id, and that the wrap-up screen and then the hub followed. The copies have drifted apart. One compares wrap-up timing with a boolean, one requires an activity.complete entry, and another passes even when the End call never appears in the log. I want one shared check in the test base that every activity test can use, including activities with no wrap-up screen. It should hand back the end record so each test can assert its own scoring details.

The base class already has AssertWrapUpAfterTheEndThenTheHub. It compares the wrap-up index with the index of "POST /Activity/End/ -> 200". If that text is missing, IndexOf gives -1 and any found wrap-up still passes, so I will also require the end index to be non-negative. Each test class then repeats its own Assert.Single over server.Calls and server.ActivityEnds. One class adds an activity.complete requirement inside a private helper of the same name. Another handles a wrapUp flag with Assert.Equal(wrapUp, wrapUpAt > ended). I will put a single protected static helper in the base. It takes the server, the log, the activity id and an optional wrapUp that defaults to true, and it returns the JObject end so callers can check scoring_summary themselves.

I will read both Single checks under lock(server.Calls), as the existing copies lock around the calls. With wrapUp false, the helper checks that no wrap-up scene and a hub scene both appear in the log after the End line. The activity.complete check moves back into the two tests that need it. The private copies go away, and the other callers switch to the shared helper. The tests should cover both wrap-up modes, plus a log that is missing the End line.